The model object's status-message method, along with several other members used around the run machinery, has a name that tells readers nothing. Examples are the facility-model accessor, the run-start overloads and the results writers. Call sites in step definitions and elsewhere are hard to follow and easy to misuse. Give these members descriptive names so the code states its intent. Runtime behaviour must not change.

In this file, three places push a status line to the model object: the entity-failure branch, the link branch that clears the pending entity, and the scheduled item's Deliver. All three call a single-letter method `l` on the model returned by GetModelObject(). The two branch call sites format a ResourceStrings message and first check `BW()` and a non-null model. Deliver forwards `this.Text` directly. Nothing at the call site says that `l` reports status, and overloads named only `A` elsewhere make the same problem worse. I am renaming the method to RaiseStatus as part of a broader naming pass. In related files `aY()` becomes GetFacilityModel(), the `A` run overloads become RunFast, RunInteractive and RunUntilPaused, and `CS`/`Cs` become PlanResultsWriter/ResultsWriter. I considered wrapping the old names in forwarding helpers. I chose a straight rename instead, because keeping the cryptic names alive defeats the purpose.

The guard conditions and message arguments stay exactly as they are, including the "[Unknown]" fallback. Only the method name changes. Every caller of `l` across the project still needs checking so that the build passes, and that includes any reflection or string-based lookups. Tests should confirm that status text still reaches listeners unchanged on each of the three paths.